Across the GUI scripts, local variables carry unclear names. In the hand-layout code, the temporary card positions are called p1 and p2, which makes the z-ordering logic harder to read. We want clearer, consistent names without any change in behaviour.

In the hand-layout loop, each card's localPosition is copied into a temporary, its z is set, and the copy is written back. A dragged card (GUI_DragCard.IsDragging) gets z equal to ZDragShift. Any other card gets i * ZSpacing, and that z also feeds targetLocalPosition. The two temporaries are named p2 and p1. The numbers say nothing, and the order even looks reversed, because p2 belongs to the first branch. Since each lives in its own branch scope of the if/else, both can simply be named pos with no clash.

I'm only renaming. I won't hoist a single read of localPosition above the branch, because that would change the structure, and this task is about readability. I have to update the targetLocalPosition line so it reads pos.z. The same kind of renaming happens in other GUI scripts. No test should change, and existing layout behaviour, drag z-shift and selected-card offset should stay as they are.